Running a Python script from the tool can hang and never return. This happens when the script reads from its input, or when it writes a lot to its error stream. The call should always complete and give back the script's output followed by its error text, so callers are not blocked indefinitely.

Right now the process is started with its streams redirected and CreateNoWindow set. Then StandardOutput is read to the end, and only after that StandardError is read to the end. There are two ways this stalls. The first is a script that writes enough to stderr to fill the pipe: it blocks on that write, so stdout never closes, and ReadToEnd on the output waits for ever. The second is a script that reads input: it waits on a stdin we never write to or close. For the input case I close StandardInput right after Start, so the script sees end of file. For the error case I start ReadToEndAsync on the error reader before the synchronous output read, then take its Result afterwards. That drains both pipes at the same time. I prefer this over the event-based OutputDataReceived approach because it keeps the existing shape. The result is still output followed by error, concatenated, and ordering between the two streams is still lost. The comment should say that.

Closing StandardInput only works if RedirectStandardInput is set in the start info, and I still need to check that. A test should run a script that prints a large amount to stderr and also one that calls input(). Both should return, with stdout text first and stderr text after.